When a product category is saved with its parent left empty, the stored ParentCataID can be null instead of Guid.Empty. New top-level categories are stored as Guid.Empty. Both cases are top-level categories, so they should be stored the same way, with cleared parents saved as Guid.Empty. Otherwise code that looks up top-level categories has to handle two forms.

At the moment the category edit form calls bindingSource1.EndEdit() and passes the bound table on to validation and saving without changing it. If the user clears the parent popup, the row's ParentCataID probably ends up as DBNull. A newly created category, by contrast, is top-level with Guid.Empty. The test accepts both forms because it asserts `IsNull("ParentCataID") || ParentCataID == Guid.Empty`. That hides the inconsistency. Reading the typed ParentCataID on a null row would probably throw in a typed dataset, and that is why the test checks IsNull first.

I want to normalize the value once, right after EndEdit. If the current DataRowView's row has a null ParentCataID, I set it to Guid.Empty before the table goes into needParams[0]. That way validation and SaveData both see the normalized value, and I don't have to patch every consumer that reads ParentCataID. I'll tighten the test to assert `Assert.Equal(Guid.Empty, added.ParentCataID)` directly, so the null case can't come back. The test clears popupContainerEdit1's EditValue to null before saving, which exercises exactly this path.